On page 006-25, choosing 給気側 or 排気側 for the air-flow basis does not change the ventilation verdict straight away. The recalculation still judges against whatever side was stored before, so 給気側 keeps crediting the exhaust fans' 260 m3/h. Flipping the option should re-judge the chosen side at once, and the choice should be persisted.

Right now optRASA_0_CheckedChanged only calls CalcEffect once the page is ready. Its comment says ProcessPageOutSelect saves the choice as tblBukken.DuctRASA, so the value is probably written only when the page is left. CalcEffect takes the side from DuctRASA, though, which means the recalculation on a click still sees the old side. I plan to write DuctRASA before CalcEffect runs: 0 when optRASA_0 is checked and 1 otherwise, through the shared gcmd with a parameter, clearing the parameters afterwards. I prefer this to passing the side into CalcEffect because DuctRASA stays the one place the side is read. The mblnPageReady guard still stops writes while the page is loading. I also need to check that the optRASA_1 path fires this handler, or one like it, so that switching back to 排気側 writes 1.

The test pins down the whole round trip. With 給気側 chosen, lblKanki_2 shows 0.00 and lblKanki_1 shows 不適合, and DuctRASA in the database reads 0. Switching to 排気側 brings back 260.00 and 適合.